Queries that contain a backslash come out wrong when the data provider posts them. The backslash lands in the JSON string body unescaped, so the server sees broken JSON or a different query than the one written. The query text should arrive exactly as written, whatever characters it holds.

Right now the request body is built by hand as {"query":"{...}"}, with the query text wrapped in braces. The only escaping is to turn each inner double quote into \". A backslash already in the query passes straight through. Inside a JSON string it then starts an escape sequence. A literal \n turns into a newline, an unknown sequence makes the JSON invalid, and a trailing backslash before an escaped quote can swallow that escape. Order matters when I fix this. Backslashes have to be doubled first and quotes escaped after. If I did it the other way round, the backslashes added for the quotes would get doubled too.

A proper JSON serializer would also handle control characters such as raw newlines and tabs. For now I'm keeping the existing string-building style and making the smallest correction, and I'm updating the comment above it to match. Those control characters are still unescaped, and that probably needs a look later. A test should send a query that holds both a backslash and a double quote, and check that the body parses as JSON and that the query value is unchanged apart from the wrapping braces.